The launcher's list of running processes is unreliable. A process that exits very quickly can stay listed forever. Callers reading LaunchedProcesses get a live view that another thread changes while they use it. Processes started through GetNewProcessResponse are never released. After a blocking run finishes, the list should be empty, reading it should be safe from any thread, and finished processes should be released.

Today LaunchedProcesses returns `m_LaunchedProcesses.AsReadOnly()`. That is only a wrapper over the live list. The Exited handler probably removes entries from that list on another thread, so a caller that enumerates the wrapper can see it change mid-loop. I will hold the same lock that guards the Add, copy the list into a fresh List, and return that copy as read-only. There is also an ordering race. The process is added to the list after it starts. If it exits first, its Exited handler may already have run and found nothing to remove, and the entry then stays listed for good. So after adding, I check HasExited and remove the entry under the lock. I call HasExited outside the lock because, as I understand it, it may raise Exited. List.Remove on a missing item is harmless, so it does not matter if the handler and this check both remove it.

GetNewProcessResponse passes the started Process to GetProcessResponse and never disposes it. Wrapping it in a using block releases it once the response has been read. A test should run a blocking command through a /bin/sh launcher, check the output and a long error stream, and then assert that LaunchedProcesses is empty.